Several modules report their command results with kinds the result enum lacks: Success, PublicObject, Added, Changed, Unchanged, Warning, Ready and Stop. The info block code also uses old misspelt names. The build breaks as a result. Every kind these modules report should exist, and a reader testing Ok should still recognise success.

The enum, probably BXCommandResultType since the info block code refers to it, holds only Ok, Cancel, Error and Ignored as 1 to 4. The search controller, the currency module and the info block indexers set further kinds. Success and the currency admin menu's PublicObject both mean "it worked". The menu and other readers compare against Ok, so giving those two separate numbers would make a success look like a failure to every reader. I make them aliases of Ok instead of renaming every caller to Ok. The new distinct kinds go after Ignored as 5 to 10, so the existing numbers keep their meaning. One side effect: ToString on Ok may print an alias name.

The info block code still uses SuccessfulyCompleted, Ignore, Exception and Failed. I map these to Success, Ignored and Error, and every loop that collects messages then checks Error. Tests should pin Success and PublicObject equal to Ok, keep the other kinds distinct, and check that indexing a block with indexing switched off yields Ignored.